The league feast that an officer schedules for an hour never shows as open on the league view when that hour comes. The client takes the feast broadcast only once, and the virtual server sends it too early: with league info, and on changes that are not the opening. The view should show the open feast's countdown at its hour.

Today WatchLeagueFeast builds its state from the league id and the broadcast's feastStartTime and feastEndTime. It pushes the broadcast whenever that state changes. That includes changes such as a new day, which do not open anything. OnLeagueGetInfomationPacket also appends the feast broadcast after every info reply when the player has a league. LeagueService takes that broadcast only once. So the info reply, or an earlier change of start and end time, probably uses up the handler, and the real opening at the hour never reaches the view.

I will stop sending the broadcast from the info handler. I will also key the watch's state on the league's own feastStartTime and feastFailed, not on the packet's times, and push only when the packet's feastEndTime is not -1. I take -1 to mean the feast is not open, though that still needs a check. The first pass with no earlier state still pushes nothing. I also need to check that feastFailed gives a feastEndTime other than -1, so the foundation's failure still reaches the client. A test should level a league up to the feast level, set the feast for 13 o'clock, and run past the hour. It should then assert that FeastStartTime.Hour is 13 and that LeagueFeastTimeText_1 is active and not empty.